When the scene that owns the bundle downloader is disposed first, disposing the downloader returns early and skips its own teardown. It never marks itself disposed, never releases its version/bundle state, and never disposes its web request. Every path should fully tear down the downloader.

In Dispose, after the IsDisposed guard, the code fetches the parent SceneEntity and returns immediately if that scene is already disposed. That skips base.Dispose, so IsDisposed probably stays false. It also skips nulling remoteVersionConfig, downloadedBundles and downloadingBundle, leaves webRequest alive, and never runs the reference/"DownLoad" GameObject cleanup. The only step that really conflicts with a disposing parent is Game.Scene.RemoveComponent<BundleDownloaderComponent>(). The scene is already dropping its components, so calling back into it is redundant or unsafe.

So I'll remove the early return and put the scene check around just that RemoveComponent call, keeping it when the scene is null or still alive. Everything else then always runs. A test should dispose the parent scene first and check three things: the downloader reports IsDisposed, its web request is disposed, and the DownLoad object is handled. It should also check that a direct Dispose with a live scene still removes the component.